Multi-page printing from the editor needs a regression test that checks where each page ends. The current test only confirms that more than one page prints. It does not catch pages that break mid-line, skip text, or repeat text. Each page should stop right after a line break, and each page should start exactly where the previous one stopped. Printing should also run through the whole document.

Today the print test attaches a handler to f.PrintDocument1.PrintPage that only increments stránky. It waits in the print dialog until more than one page has been printed, then asserts that the count is above 1. That passes even if the pagination logic cuts lines in half, drops characters between pages, or prints some twice. The form tracks its progress in a private field, checkPrint, which is probably the character offset where the next page starts. Reading it through reflection (BindingFlags.NonPublic Or BindingFlags.Instance) after each page lets me record the page boundaries without changing Form1's API.

I collect these offsets into konce. The dialog wait also requires the last recorded offset to equal rtBox.TextLength, so the test only closes once the whole text has printed. For every page except the last, the offset must be strictly greater than the previous one (or greater than 0 for the first page). The character just before it must be ChrW(10), meaning the page ended on a full line. The final page is excluded because it ends at the end of the text, which need not be a newline. Depending on how PrintPage handlers are ordered, the value I read might be stale, so that still needs checking.